When a normal NPC is destroyed, the walkable cells it held in the previous frame can stay blocked, and the NPC stays subscribed to target-lock events from the main panel. Destroying an NPC should release every cell it occupied and stop it from receiving events afterwards.

Right now the destroy path for a normal NPC walks mCurrentGrids and calls DynamicWalkableManager.Instance.CancelDynamicCollision on each cell. The comment there assumes mLastGrids always holds the same cells as mCurrentGrids after an update. That assumption fails whenever destroy happens between the current cells being registered and the last-frame cells being released. The older cells then stay marked as dynamic collision, and other units can't path through where the NPC used to stand. An existing helper, CancelOldGrid, already releases the previous cells. I'll call it right after the current-cell loop rather than copying its loop. Cancelling a cell twice when both lists agree is probably harmless, but I still need to confirm that in DynamicWalkableManager. I'll also fix the comment so it describes both lists.

The second issue is on the event side. The destroy code removes the "DetectionRoleChat" listener, but not "MainPanel_LockTarget" with OnLockTarget. A destroyed NPC could therefore still react to a target lock. I'll remove that listener next to the other one. Before that I need to check where OnLockTarget is registered, so the add and the remove pair up. A test should destroy an NPC right after it moves and check that none of its cells remain blocked. It should then fire MainPanel_LockTarget and check that the destroyed NPC does not react.